When the manager saves the server's appsettings file, it loses content that was loaded. Every connection string vanishes, and the "Microsoft.Hosting.Lifetime" logging level is not kept under its real key. When the save keeps failing, the error is only shown in a message box, and the server starts with the old file anyway. Saves should write back what was read, and a failed save should stop the start.

Connectionstrings is an empty class, so Newtonsoft reads the section into nothing and writes back an empty object. That erases whatever connection strings the server needs. Making it derive from Dictionary<string, string> keeps every entry by name without my having to guess the keys, and it leaves the surrounding property type unchanged. The logging property MicrosoftHostingLifetime cannot match the dotted key "Microsoft.Hosting.Lifetime" by name, so it needs an explicit JsonProperty attribute. Without that, the value reads as null and is written back under the wrong name.

The save loop retries, and on the tenth failure it shows the message and returns. The caller then goes on to start the server with the stale file. I will keep the message box but rethrow, so the failure reaches the caller. The caller that starts the server still needs a look, to catch this and not start. The constructor's early return on a missing file leaves appSettings null, so that caller should probably check for null rather than read it straight away. I will fix the comment to say so. A test should load a file with connection strings and the dotted logging key, save it, and compare the two files. A second test should check that a save which keeps failing throws.